When the stored screen size does not match any entry in the available resolution list, pressing Apply in the settings menu fails. The volumes are never saved and the menu does not return to where it should. Apply should still save the volume settings in that case and go back to the main menu.

In SettingsUIScript's apply path, the current code saves the original music and sfx values. Then, outside the editor, it writes res_width and res_height from Screen.resolutions[res_index]. When the saved size (here 1024 by 768) is not one of the listed resolutions, res_index is -1. Indexing the array with it throws, so the rest of the apply step never runs. I'll guard that block with res_index != -1 so the resolution and fullscreen writes only happen when a listed resolution is chosen. Falling back to some default entry would be the other option, but it would quietly overwrite the user's custom size, and skipping the write keeps what they have.

The test seeds PlayerPrefs with the unlisted size, opens the panel, and presses LeftArrow then Return. It checks that the main menu's image_floppy_top is enabled again and that masterVolume comes out as 0.65. That confirms both that the menu returns and that the volumes are stored.